The calibration (correct) window cannot yet be opened from the main window as a working form. It has no way to reach the main page and nowhere to keep calibration readings, coefficients or enable states. It needs to work like the other child windows so channels can be calibrated.

The correct_config class has a timer-polled handler that consumes one-shot write and read completion flags and handles a received block. Nothing in the class builds the form, calls InitializeComponent, or keeps a reference to homepage. The other child forms, such as about_page, delete_page and load_pageA, all take homepage in their constructor and store it. I follow that pattern rather than a parameterless constructor with some global lookup, so the form reaches the main page's data the same way its siblings do.

I also add fixed-size buffers: adjust_data at 21 by 4, where column 0 is the measured value, column 2 the coefficient read back and column 3 the coefficient to write; chanel_value at 6 by 4; and chanel_voltage at 4 by 4. Alongside them go the adjust_en, adjust_ch_en1 and adjust_ch_en2 flags. The indexing in the rest of the file probably relies on these sizes, so I still need to check it against the bounds. The caller in homepage also has to pass itself in. A test should open the form from homepage and check that the coefficient columns fill without going out of range.